The save tests' comments begin with an internal tracking label, "J18:", which means nothing to someone reading the tests cold. Drop the label so each comment simply describes the player scenario it covers. This keeps the test documentation readable on its own.

Two comments in SaveTests open with "J18:". One sits above ProgressIsKeptForTheNextStart and one above BrokenSaveIsReplacedByFreshProfile. The label is an opaque reference that the rest of each comment does not need. The scenario text already says everything useful: the 2,500-coin first-visit gift, the 500-coin purchase of the second level, the 2,000 coins left on the next start, and a short or pre-0.9 save being replaced by a fresh profile. I'll strip the prefix and capitalise the first word so each sentence still reads properly. The wording otherwise stays as it is.

This touches comments only. The test bodies, kSaveLength and its reference to shared/GAME.md §3.6 stay unchanged, so behaviour cannot shift and no new test is needed. I could rewrite the comments more fully, but that would add churn for no gain.